The editing model still sits under the app's own EVRARO namespace. That ties it to the UI project and makes it awkward to share or test on its own. Move the editing types under the AX namespace so the app and tests use them from there, with export naming unchanged.

Right now MainWindow's NextTrimPath and NextCropPath forward to EVRARO.Editing.ExportFlow, which builds the next file name in OutputDirectory from the source, the extension and, for trims, the mute flag. The call sites themselves are fine. The only problem is that the editing namespace is nested under the app's EVRARO namespace. Now that the editing code moves to AX.Editing, for example FrameRate as a new file there, every fully qualified reference and using directive that names EVRARO.Editing has to follow it. That includes the static using of TransformProperty, ClipInspectorState's Rate, Transform and Fade, and the CaptionLook event args.

I keep the EVRARO namespace for the app types themselves and only retarget the editing references. Where a file uses a short Editing qualifier, an alias to AX.Editing probably keeps those references compiling without rewriting each one. Behaviour should not change at all, and the compiler will catch any reference I miss. Tests such as the FrameRate NTSC round-trip should keep passing against the moved type. Export naming is probably already covered elsewhere, but that still needs a look.